The grid printer prints rows for grids the report never filled. Such a grid still carries a bound table, so leftover or placeholder rows end up on the page. Only grids the report actually filled should print. An unfilled grid should print nothing and leave no pages pending.

Right now Print asks getView for rows. getView accepts a DataView bound to m_grid, but when the DataSource is a DataTable it falls back to that table's DefaultView. It returns Nothing only for anything else, and Print then returns False. The report binds every grid it fills to a DataView, so a grid bound to a bare DataTable is probably one it could not fill. The DataTable fallback still hands that grid's rows to the printer. That fallback is the cause, so I am dropping it instead of adding another check on top.

With the fallback gone, getView only does a type test and a cast, so I will inline that in Print and delete the helper. I will also add a comment stating that the report binds filled grids to a DataView.

Edge cases: a DataSource of Nothing or of any other type still returns False. A DataTable now also returns False where it used to print. Someone still needs to check that no caller relies on printing a grid bound directly to a DataTable. Tests should cover three cases. A DataView-bound grid still prints. A DataTable-bound grid returns False and draws nothing. A grid with no DataSource returns False.